The constructor of the API client wizard form names its parameter `lapiCLient`, with a stray capital L. The casing is inconsistent with the rest of the code and makes the name awkward to read and search for. The parameter should be spelled `lapiClient`, with no change in behavior.

The `FormAddAPIClientWizard` constructor takes a `vimPXE.pxeApiClient` named `lapiCLient`. It chains to `this()` and creates a `TocAPIClient`. When the argument is null, it builds a fresh, disabled `pxeApiClient`. Otherwise it assigns the passed object to `apiClient` so it is edited in place. The only problem is the mixed-case typo in the parameter name. I rename it to `lapiClient` in the signature, the null check and the assignment. The constructor's logic stays exactly as it is.

A parameter name is local to the constructor, so positional callers are unaffected. Any caller that passes the argument by name, as `lapiCLient:`, would stop compiling, so I still need to search the project for named-argument uses and update them. Nothing else needs to change, and no new test is needed. Existing behavior, such as the null argument producing a disabled client, should stay covered as it is.